Reading a setting in the hierarchical settings store can race with other threads. A lookup may run while initialization or another thread is still filling or changing the layered dictionaries, and then it can throw or return a wrong value. Lookups need to be consistent when called concurrently.

Right now GetActualValue calls EnsureInitialized and then walks dicts with no synchronization. It checks each layer in the order EnsureInitialized added them, skips Disabled entries, and returns the first match along with its StoragePriority. If two threads reach EnsureInitialized at the same time, or one thread enumerates dicts while another adds to it, the foreach can throw because the collection changed, or it can read a layer that is only partly filled. I want to take a lock on dicts around both the initialization call and the walk, so a lookup always sees a fully initialized and stable set of layers.

Locking on dicts is the simple choice. A separate lock object would also work, but any other code that changes dicts has to take the same lock, and those writers still need a look. Returning from inside the lock releases it as usual. A test should run concurrent lookups and layer changes and expect no exceptions and the correct priority for each key.